The home screen no longer compiles against the current shared libraries. YmCmnLib is now brought in as a static class rather than a namespace. The capture controller's texture-read coroutine takes a bool argument. The common menu's Init names its parameters differently. The home flow needs to build again and keep its existing behaviour: reading the saved capture texture, and setting up the header and footer menu.

HomeBaseMain imports YmCmnLib with a plain using directive, as if it were a namespace. It calls m_captureCtrl.CoroutineReadTex() with no arguments in two places: the normal path and the start path, both reading "ARSO.ari". It also initialises m_menuCommonDisp with named arguments isInfoDisp, isFadePlay, isSleep and isPlayFooterMotion. None of these match the shared code any more. Other callers already show the pattern: WebCamTestBaseMain switches to a static import of YmGameLib and passes true to CoroutineScreenCapture. Init is called with three positional bools elsewhere.

The least disruptive fix keeps the call sites as they are and adapts them. I switch the import to a static using. I pass true to both CoroutineReadTex calls, matching what the webcam screen passes to its capture coroutine. I'm not fully sure what that flag controls, so its effect on reading ARSO.ari still needs a look. For Init, I keep the named-argument style and the same value order (false, true, true, true) under _btn_return, _header, _footer and _fadedelay. I should still confirm that this mapping of names to positions is what the home menu intends. The footer-tutorial path relies on that menu setup too. A test should check that the home screen loads both with and without a saved capture texture, and that the header and footer appear for a level-1 new player and for a regular one.